The POSitouch adapter in the ThirdPartyPOS code still imports the external PTLib library, and so do other parts of the solution. We want to stop depending on PTLib entirely so these projects build without it. The POSitouch adapter must keep reporting exactly the same error codes as today: table not found, check not found, no checks for server, and unspecified error on failures. Anything that reads or translates those codes, such as the TablePay error mapping, must not notice a difference. This matters so the solution can build and ship without PTLib while POS integrations behave as before.

Today the POSitouch adapter imports PTLib alongside ZenbeVia. Every error path sets ret.ErrorCode from a ResultCodes member with an explicit (string) cast. That happens in ParseCheckPaymentResponse for the busy-table case and its exception handler. It also happens in the not-found branch, which picks ERROR_CHECKNOTFOUND when a non-zero check was requested, ERROR_TABLENOTFOUND when a non-zero table was requested, and ERROR_NOCHECKSFORSERVER otherwise. Finally it happens in ParseResponse's Query and PostPaymentToPOS exception handlers. The casts suggest that the ResultCodes the adapter sees now is not of ErrorCode's type. It probably comes in through the PTLib import.

The goal is to drop PTLib, so the import goes. ResultCodes must then resolve to the project's own definition. The new TablePay error enum uses ResultCodes members directly as enum values, which means those members are probably integral constants. A (string) cast on such a constant would not compile, so the casts have to go, and the assignments should take the constants as they are. I should check that ErrorCode's declared type matches the ResultCodes constant type. If the response class still declares it as string, it needs to change too, along with any consumer that compares or formats it. The alternative is to keep the casts and turn each constant into a string at every call site. That would scatter conversions across the adapter and disagree with how the TablePay mapping already uses these values numerically.

The same import removal has to happen in the other adapter that imports PTLib and in the BeldeTra service. There the types the service took from PTLib probably need local definitions instead. I also have to remove the PTLib project or assembly reference, and confirm nothing else in the solution still resolves a name through it.

The main risk is that the numbers change without anyone noticing. Tests should drive each error branch and pin down the code it produces. A busy table (status 1) must yield ERROR_TABLENOTFOUND. A not-found answer with a non-zero check must yield ERROR_CHECKNOTFOUND. One with only a non-zero table must yield ERROR_TABLENOTFOUND. One with both empty or "0" must yield ERROR_NOCHECKSFORSERVER. An exception thrown while parsing a Query or a payment post must yield ERROR_UNSPECIFIED. Where the TablePay mapping consumes these codes, a check that they still translate to the same TablePay errors would be worthwhile.